The tap hit area on the top bar is computed wrong when only the lerp base is animating (LerpBaseOnly). The top bar has not moved in that case, yet taps near its lower edge are missed. Taps should register over the bar's actual visible area.

Right now the tap test accepts a touch when X is non-negative and Y is below 96 minus Offset. That ties the hit area to Offset in every case. When LerpBaseOnly is set, Offset probably drives only the base element, and the top stays in place. So the hit band still shrinks as Offset grows and can vanish entirely while the top is fully visible. That is why taps get lost.

I'll make the subtraction conditional: with LerpBaseOnly true I subtract 0, so the full 96-pixel band stays live; otherwise I keep subtracting Offset as before. Consumed taps keep their negative-X exclusion. I'll reword the comment so it talks about the top's offset, since Offset isn't always the top's position. Whether LerpBaseOnly means exactly this is worth checking against where the drawing code uses it. A test should confirm two things. With LerpBaseOnly set and Offset at 100, a tap at Y just under 96 registers. With LerpBaseOnly clear and Offset at 100, the same tap does not register.